In PingableCounter's save code, the packed flag byte is held in a local called `trans`. That name reads like "transmit", which is also one of the bits stored in that byte, so the save layout is confusing to read. The variable should be renamed to say what it holds, with no change to behaviour or to the on-disk format.

SetState and GetState both keep the packed byte in a local named `trans`. Bit 0 holds wasInvoked and bit 1 holds transmit, and after the byte comes counterCurrent as an Int16. Because the local is called `trans`, a reader can take it for the transmit flag, when it actually carries both flags. I'll rename it to `flags` in both methods. That describes the byte and matches how the existing comment already talks about "one flag byte". Several other pingable save methods are getting the same kind of cleanup for their packed-byte names, so they should all read consistently.

The rename is local only. The bit positions stay the same, and so do the BooleanPacker calls, the write order and the Int16 counter, so existing saves keep loading. The known limit that the counter is saved as Int16 is left as it is. A round-trip test is the right check. It should set each combination of wasInvoked and transmit plus a counter value, call GetState and then SetState, and assert that every field comes back. It should also confirm that exactly three bytes are written.